The Fibex import no longer builds against the current bus data model. The shared enums for frame direction and message type now use a single, consistent set of members across CAN, LIN, Ethernet and FlexRay. The FlexRay converter, like the other Fibex converters, still uses the older names, and its frame collection type no longer matches what the model expects. The converters need to be brought in line so the import compiles again. Each bus type should report receive/transmit frames and static, dynamic and switched-PDU messages the same way, because the rest of the tool relies on those values.

The FlexRay converter builds a FlexRayCommunicationMatrix for each cluster. It picks the cluster by switching on ClusterType against a bare `FlexRay` case label. It creates FlexRayFrame objects with `Direction.Receive` or `Direction.Transmit`. When it creates a PDU from a parent frame, it picks `MessageType.IsStaticMessage`, `IsDynamicMessage` or `Unknown`. For switched IPdus it ORs in `MessageType.IsMultiplexMessage`. GetFrames builds a `FlexRayFrames` but declares `IFrames` as its return type. None of these old direction and message-type names fit the model any more. Direction is now `Rx`/`Tx` everywhere. The CAN and LIN converters are moving off `RX`/`TX` and `In`/`Out` to the same names. Message types now read as `Static`, `Dynamic`, `SubPdu`, and `Container` on the CAN side.

I could keep the old member names as obsolete aliases in the enums, but that leaves several spellings for the same value across the bus types. That inconsistency is the thing to remove. So I map each use directly to the new member. I also qualify the cluster-type case as `FxBusClusterTypeConstants.FlexRay`, importing the FlexRayVariableDescriptionInfoService Enums namespace so the constant resolves explicitly. I narrow GetFrames to return `IFlexRayFrames`, since it already builds a FlexRayFrames. Its callers probably assign the result to a FlexRay channel that wants the specific type, and I need to check them so the narrower type doesn't break an assignment.

The sub-PDU path needs care. The message first gets a type from the parent's static/dynamic state, and then `SubPdu` is ORed onto it. That only works if the new MessageType is still a flags enum whose `SubPdu` bit can combine with `Static` and `Dynamic`, so I have to confirm that in the enum. The `Unknown` fallback stays for frames that are neither static nor dynamic. Direction on PDUs is still copied from the parent frame, so the renamed values flow through unchanged. I also need to sweep the rest of the Fibex converters for leftover old names and for usings that no longer resolve, some of which are being dropped.

The new import tests load CAN and LIN fixtures and check frame names, IDs and Rx/Tx direction, plus signal scaling, multiplexing and variable paths. That style is the right one for FlexRay too. A FlexRay fixture should pin down several things: received frames come out as `Rx` and transmitted ones as `Tx`; PDUs of static and dynamic frames get `Static` and `Dynamic`; and sub-PDUs of a switched IPdu carry the `SubPdu` flag on top of their base type.